The mission screen lacks an end-to-end test showing that, while the backend runs a single-charge pay check and a total collect activity, the missions button adds tabs for both next to the daily one. Without it, a regression could quietly drop these paid-activity tabs from players' mission screens. I want one test that opens the mission screen under both activities and confirms both tabs appear.

The test file already covers mission progress and energy rewards. Nothing in it checks that running activities add their tabs to the mission screen. The path I care about starts on the map. Dispatching "!ShowMission" through the ManagedViewEventSignal should push "Mission" onto the IUIFlow screen stack. Calling OnMission on the MissionView named "MissionScreen" should then bring up the tabs. I want both activities live at once, so I nest two AppStart.WhileTheBackendRuns calls. One runs ActivityType.ChargeSingle with config "1", the other ActivityType.TotalCollect with "1$1,30". The app starts on the map from a fresh save inside the inner one, so both activities are known when it boots.

Several MissionView instances probably exist, so I pick the one by name rather than taking whichever FindObjectOfType returns. I let Boot.Run tick frames after each step so the UI can settle. Then I collect the tabType of every PayCheckTab and assert that it contains EPayTabType.PaySingle and EPayTabType.TotalCollect. Using Contains instead of exact equality keeps the daily tab and any future tabs from breaking the test. Selecting over the tabs needs System.Linq, so the file has to import it.